Saving the local cache can destroy what is already on disk. If serialization fails partway, for example because a value contains a character XML cannot hold, the existing cache file is left empty or half-written. For single objects the failure is also silently swallowed. A failed save should leave the previous file intact and report the error to the caller.

Both ListToFile and ToFile open the target with FileMode.Create, which truncates the file, and only then call seri.Serialize on that stream. So any exception thrown during serialization happens after the old contents are gone, leaving an empty or partial file. ToFile also wraps the file write in a try with an empty catch, so the caller never learns the save failed. A string holding a control character like \u0001 is probably enough to make the XmlSerializer throw midway.

I'll serialize into a MemoryStream first and only open the file once that has succeeded, then copy the buffer in with WriteTo. Writing to a temp file and renaming would also work, but buffering in memory is the smaller change and keeps the existing File.Open call. The empty catch in ToFile becomes a rethrow so errors reach the caller. Tests should check that serializing an object or list containing \u0001 throws, and that the file still reads back exactly as before: the same XML text, or a list with its two entries.